The match-3 code compares item subtypes, object types and directions against bare numbers such as 30, 32, 50 and 3. Readers have to guess what each number means, and typos slip through unnoticed. These checks should read as named meanings while behaving exactly as they do now.

In this manager, three checks rely on raw numbers. When a cell's child is built, subtype 32 means "take a random item from the level for this cell instead of building from data." Two loops step past a child when its subtype is 30, meaning the item is transparent. One of those loops also steps past when the static object's type is 3, meaning a cell. The comment near the random-item branch even has to say "Subtype 32" to explain itself.

I'm replacing each number with a named member: ItemSubtype.ITEM_RANDOM, ItemSubtype.ITEM_TRANSPARENT and ObjectType.CELL. Renaming the helper methods or adding local constants would not help, because the same values are used in other files, such as the transparent property and the cell sorting. The names have to live in one place.

The risk is a named value that does not equal the old number, since that would quietly change how children are spawned or walked. isSubtype also has to accept the new type. A test should confirm that ITEM_RANDOM, ITEM_TRANSPARENT and CELL map to 32, 30 and 3. It should also confirm that a random-item child is still taken from getRandomItem and that transparent and cell children are still skipped.